The mail-system test data has no zones. Because of that, nothing can check the zone lookup that fills in the zone on the "other contacts" entry form. The test database should contain a known zone so a test can confirm that picking it returns its code and name.

BasesCorreo builds the test databases from a list of INSERT statements. The list covers clients, providers and the mail server domain in OpeSvr, but OpeZon gets nothing. A test that opens frmMail_ConZon from frmMail_AltOtr, filters by "Zona" and double-clicks the first grid row would find an empty grid. It could not show that txtZon and lblZon receive the chosen zone.

The fix is to seed a single zone next to the other catalog inserts. I'll use code '010' and name 'Zona Centro', written as a positional INSERT like the OpeSvr one. That only works if OpeZon has exactly two columns, code then name, so the table definition probably needs a look. One row is enough, and the name must contain "Zona" so the filter finds it. The test should pin the combined text "010 Zona Centro" and expect no failures. Other tests that count or list zones could be affected by the new row and should be checked.